In the Media Foundation event handling for MESessionTopologyStatus, the local variable holding the topology status is named topoStatus1. The trailing "1" and the abbreviation make the code harder to read. Give it a clear, descriptive name without changing any behavior.

When the session reports MESessionTopologyStatus, the handler reads MF_EVENT_TOPOLOGY_STATUS from the event with GetUINT32 into a local int. It then casts that int to MFTopoStatus and switches on it. The local is called topoStatus1. The numeric suffix suggests a second variable that probably doesn't exist, and it reads like an auto-generated name. I'm renaming it to topologyStatus so it matches the attribute it holds.

This is a pure rename inside one case block, so the only uses are the declaration, the out argument, and the cast into enumStatus. I'll leave enumStatus alone to keep the change minimal. It's worth a quick check that no other local in the enclosing method is already named topologyStatus, since a clash would break compilation. No test is needed beyond confirming the build succeeds and that playback still reaches the Ready topology setup path as before.